A 405C primary element with nominal line size 7 passes import validation but is not a real size. It maps to no valid line-size index and ends up as index 0. Such files should be rejected with an error instead of being imported with a meaningless line size.

Both the XML and Toolkit importers check a 405C's NominalLineSize against a whitelist from "4" to "11", and "7" is on that list. Later, the switch maps codes 4 to 6 to indices 1 to 3 and codes 8 to 11 to indices 4 to 7. The comments already say code 7 is skipped and falls to the default of 0. So a 7 gets through validation and quietly produces OrificeLineSize 0.

I could add a case for 7 that throws inside the switch. It is cleaner to drop "7" from the whitelist in both importers, so the existing validation throws EAException early, next to the other 405C checks. I'll also correct the comments that describe 7 as passing validation.

The test should build a 405C input with beta 9. It should check that line size 8 gives OrificeLineSize 4 and a CalculatedPipeDiameter of 6.065, and that line size 7 now throws EAException.